After choosing a different area in any of the three yard drop-downs, the coil grid reloads, but the screen still remembers the row that was selected before the reload. Later actions can then act on the wrong coil, or on a row that no longer exists. Reloading an area should leave no coil selected.

Each of the three combo handlers checks that its editor has a value, clears its table (dataSet1, dataSet2 or dataSet3), and re-runs queryYardCoils with the editor's Text. The matching selectedIndex1/2/3 field is not touched, so it keeps the row position from the old result set. Other code probably reads that field to pick a row from the refreshed table. GetHastabinArray now throws on an out-of-range index, with "(0)" in the message, instead of quietly returning null, so a leftover index that is too large for the new results would surface as an exception rather than be masked. I want to reset each index to -1 right after the clear and before the query. That keeps the "nothing selected" state next to the data it describes, so I don't need range checks at every use.

I'll leave the Text-versus-AREA_NO query behaviour alone. Every reader of selectedIndex1/2/3 still needs a look to confirm it treats -1 as no selection and doesn't pass it straight into an indexer. A test should select a row, switch areas, and check that the index is -1 and that no stale row is acted on.